The seized properties form cannot be built or opened. Its layout routine refers to many controls: toolbar items, labels, text and lookup editors, tab pages, the scroll panel and the bar manager. None of these are declared anywhere, and the form has no constructor that builds its layout. The project should compile, and opening the seized properties screen should show every control, toolbar button and tab. The event handlers in the other half of the class must keep working against those same control names, so users can record seized vehicles again.

The designer half of FrmSeizedProperties holds a long InitializeComponent method that ends with ResumeLayout(false) and PerformLayout(). Its doc comment says the event handlers it wires live in the other partial file. The class declares none of the controls that method assigns. There is no components container field, and no public constructor calls InitializeComponent. So every reference, from barManager1 and bar1 to lueCustomer, txtChassisNo, deSeizeDate and xtraTabControl1, cannot resolve. Even if it compiled, nothing would run the layout code when the form is created.

The cause is that the usual generated pieces are missing from the class: the field declarations, the components field and the constructor. Other forms in the project, such as FrmDeposits and FrmDebitNote, declare their own components field inside their designer partial, and that is the shape I want here. My plan is to keep everything in this one partial. I add a public parameterless constructor that only calls InitializeComponent, and I append one private field for each control the method uses, typed to the DevExpress or WinForms class it is created as. Examples are ComboBoxEdit for LUEVSeries, MemoEdit for MemComment and txtRemarks, BarSubItem for tbtnPrint, tbtnConfig, tbtnHelp and brmSMS, and XtraScrollableControl for xtraScrollableControl1. The components field starts as null.

Another option is to rewrite or regenerate the layout method. That would risk losing the existing positions and wiring, and declaring the members is the smaller fix. I could also put the constructor in the hand-written partial. But the designer half is where the method being called lives, and keeping the constructor next to it matches how the class is split. Before settling on that, I need to confirm that the other partial declares no constructor, no components field and none of these control fields. Any overlap would be a duplicate-member error. I also need to confirm that Dispose, wherever it is defined, disposes components, because otherwise the bar manager's container leaks.

The types need care. Each field's declared type has to match what InitializeComponent assigns and what the handlers expect. Names that look alike must each have the type the layout code creates, such as lueSeizeAccount and lblReleaseAccount, LUEVSeries as a combo box next to txtVSeries as a text edit, and deDate and deSeizeDate as DateEdit. A mismatch shows up as a compile error or as an invalid cast at a handler, so I will cross-check every declaration against its creation line and its uses. Names that might not be referenced, like barButtonItem4, barButtonItem5 and barButtonItem7, still need declaring if the layout method creates them.

Several sibling forms are gaining designer files at the same time, such as FrmDeposits, FrmDebitNote and FrmComissionPayments. I should probably check that none of them already has a constructor in its code-behind that would clash. I also need to check whether FrmComissionPayments declares its components field somewhere, since its Dispose uses it. The BRAROLIO namespace and the XtraForm base stay as they are.

For verification, the build must succeed with no unresolved identifiers or duplicate members. A test should construct FrmSeizedProperties and assert that key controls are non-null after construction, such as barManager1, lueCustomer, deSeizeDate, txtRemarks, xtpOtherInfo and tbProperties. It should also check that the toolbar's save, delete and print items exist. Showing and disposing the form once should complete without exceptions, which exercises PerformLayout and the components cleanup.